The test HTTP context only supplies the posted form, the response status and MapPath. Controller actions that also read the query string, the session or the unvalidated form hit missing members on the fake context, so those actions cannot be exercised in tests. The fake needs enough of these request and session pieces for such actions to run.

Today the Context fake hands controllers a FormRequest that exposes only the posted form, plus a response and a server for MapPath. HttpContextBase and HttpRequestBase throw NotImplementedException for any member that is not overridden. So an action that reads Session, Request.QueryString, the request indexer or Request.Unvalidated fails inside the fake before the code under test does anything. I plan to give the context a session whose indexer always returns null and ignores writes. I will give the request an empty QueryString, an indexer that reads from the form, and an Unvalidated object backed by the same form collection. Everything stays form-driven. I am not building a general request fake because the tests only post forms.

The controller and service code also get a few null and empty guards: the SyncProfile action when no profile is found, treating an empty tfsjirareporter as null, and user-mapping setup in Add. Tests should pin these behaviours through the fake context, and should check that unvalidated and validated form reads return the same values.